The data layer and security API files carry many stale `using` directives for namespaces they no longer reference, such as Exceptions, Extensions, Helpers, Modules and Traces. This clutters the files, produces IDE and analyzer noise, and obscures real dependencies. Please remove the unused imports without changing behavior.

This file imports a long list of SOLLAVO.Core namespaces. It uses EF Core, LinqKit, BulkExtensions, Newtonsoft.Json, the Security business objects and the Web and Http types. The directives for SOLLAVO.Core.Exceptions, SOLLAVO.Core.Extensions, SOLLAVO.Core.Helpers, SOLLAVO.Core.Modules and SOLLAVO.Core.Traces look like leftovers that no type or extension method in the file resolves through any more. The cleanest fix is to delete those directives and leave every import that is actually used. I do not want to reorder or regroup the rest, so the change stays easy to read.

The risky case is extension methods. A namespace can look unused and still supply an extension that some call site binds to. That only shows up at compile time, so I will rely on the compiler and the IDE's unused-import analysis rather than guessing. The same cleanup goes through the API controllers, models, business objects and Linq helpers. No new tests are needed. The bar is that the solution builds cleanly and the existing tests still pass.